After a tag-details lookup, the exchange row stores the paths of a request file and a response file under the dated log folder, for example D:\logs\2024\Mar\5\M1Request.xml. Nothing is ever written to those paths, so the stored paths lead nowhere and nobody can later inspect what was sent or received. Both files should exist at the stored paths, holding the request sent and the partner's reply. The controller should also keep compiling now that the reply model has its own Txn type.

Today the send path builds requestFile and responseFile from FileSavePath, Year, Month, Date and hd.msgId. The comment above them says outright that no file is written and only the path is passed on. The exchange is then stored with those paths before the response code is read. A stored REQ_XML_PATH therefore names a file that does not exist. I want the two files written at that point, using the controller's existing Writexmfile helper. I give it the root FileSavePath, the names msgId + "Request" and msgId + "Response", and the texts jsonString and ResponseData. I still need to confirm that Writexmfile builds the same Year\Month\Date folder and the same ".xml" name as the two path strings, and that it creates missing folders. Otherwise the written file and the stored path will disagree. I will also update the comment so it no longer says nothing is written.

Separately, the reply model in XmlResp now defines its own Txn, used by RespTagDetails. A bare Txn in the controller probably becomes ambiguous when both model namespaces are imported. In both actions that declare the request's Txn, I will fully qualify it as ReqRespTagDetails.Models.XmlReq.Txn. Aliasing or qualifying the reply side instead would touch more places, because the controller's other request types stay unqualified.

A test should post a lookup and read REQ_XML_PATH for the msgId. It should then check that the file exists and holds the request, and that the matching Response file holds the reply.